When an FTP server sends two replies back to back, for example a 150 and then a 226 after a transfer, the client reads both as one response. The next wait for a reply then hangs or picks up the wrong message. Each server reply should be reported and handled on its own, even when several come in one read.

Right now `GetResponse` reads from `mNetStream` in a loop while `DataAvailable` is true and returns everything it got as one string. If the 226 arrives in the same read as the 150, the caller treats both as the 150 reply. The next `GetResponse` then blocks on `Read` waiting for a 226 that has already been used. I'll add a field, `mPendingReply`, that holds what is left over. Each call starts from that leftover and reads only when it has nothing, or when more data is waiting. If `Read` returns 0 bytes, the loop stops, so a closed connection can't spin forever. The loop can now run even when `DataAvailable` is false, which is why this exit matters.

I split only when the text looks like a single-line reply: longer than four characters, a space at index 3, and a line feed before the end. Multi-line replies, which have a dash at index 3, stay whole; splitting them per line would break their parsing. With this rule, `ServerReplied` fires once per reply. A test should send 150 and 226 in one write and check that two calls return each reply in order without blocking.